When any task registered on the shared LNTimer throws from its tick, the exception escapes the timer loop. Every other task, including the program's own screen and message tasks, then stops ticking. A failing task should lose only its own tick, and the rest should keep running.

Today the timer's run loop walks the live `tasks` list and calls `timerTaskTick()` on each due task. Nothing guards that call, so one throwing task escapes the pass. That probably ends the loop or the thread, and every later task in the list misses its tick. The list is also read without locking while other threads may add or remove tasks, and a tick may wait on such a thread. I'll take a snapshot of `tasks` under `SyncRoot` and tick from the snapshot. Each `timerTaskTick()` call gets its own try/catch that swallows the exception. The finished-task cleanup pass goes under the same lock. I'm also making the animation thread a background thread, so the timer doesn't keep the process alive.

The test registers a task that always throws (tick count -1) before a counting task limited to 3 ticks. It asserts that the counting task reaches exactly 3 ticks within the wait. In a finally block it removes the failing task with `removeTaskAndVerify`, so the failing task doesn't leak into other tests that share the timer singleton.